Some local variable names in the CAS module's feature enumeration say nothing about what they hold. One is called `infoPredictFeature` though it holds the module-support entry, and another is just `wap`. This makes the code harder to read and maintain. I want clearer names that describe the values, with no change in behaviour.

The method first picks a pair of `CASModuleSupport` values from `isAmplifier3` and the expected channel count. It yields both values. Then it picks an optional WAP noise-level value from `isAmplifier3` and `Model.FftBinCount` and yields it if it is non-null. The first element of the pair is always a module-level entry, either AdroEzairo or Amplifier3Module. Calling it `infoPredictFeature` is misleading, because both elements are features, so I rename it `moduleSupport` to pair with `channelSupport`. The nullable result is always one of the `...WapNoiseLevel` entries, so `wapNoiseLevel` says what it is. The abbreviation `wap` does not.

This is a pure rename inside one method. The switch arms, the throw for unsupported layouts and the yield order all stay the same. The nullable check still guards `.Value`. Other modules are getting similar readability renames, and I will keep each one local. Existing tests that check the yielded feature sets should pass unchanged. For the 64- and 128-bin non-Amplifier3 cases, they should confirm that the noise-level entry still comes after the module and channel entries.